In the routine that places a 3D model along its host wall, the wall's start and end points are held in variables called temp1 and temp2. Readers have to trace back to work out which is which. The endpoints used for the wall angle and for positioning the model along the wall should have names that say what they are. Placement behaviour must stay exactly the same.

After ShareMethods.GetWallBeginAndEndPoint fills startPoint and endPoint, the code converts them to Vector2 values named temp1 and temp2. Those two vectors feed shareMathD.anglefromLine to get the wall angle. Further down, after the realSize parsing block, they feed Vector2.MoveTowards to place the model at distanceFromStart along the wall. The order matters in both places: the angle's sign and the direction MoveTowards travels both depend on which point is the start. The generic names hide this, so I'm renaming them to hostWallStartV2 and hostWallEndV2. That ties them to hostWallData and makes clear they are 2D copies of startPoint and endPoint.

This is purely a rename. The float casts, the argument order and the comment that MoveTowards clamps at the end point all stay as they are. I keep the V2 suffix instead of reusing startPoint/endPoint because those names already refer to the source values. I still need to check the rest of the method for any other use of temp1 or temp2 and rename those too. A good test is a regression check that the model's localPosition and rotation come out the same for a known wall and offset, including an offset longer than the wall.